When a new calendar entry is created through the calendar entry service, it behaves differently from creating one through the request form. Entries of the same type that the new one overlaps stay active instead of being cancelled, or having their cancellation applied for. Half-day entries are not checked. The shadow working-time balance is not updated. The request check's "exceeds" result is also ignored when the status is set. The service path should match the request form, so that entries created either way leave the same calendar state and balances.

Right now ChangeCalendarEntry does only two things for a new entry, meaning one with ID 0. It calls mgr.SetCalendarEntry with "CREATE" and returns 0 if no ID comes back. Then it sets the requested status, falling back to "APPLICATION", with the old overload. The overlapping entries that the request check parked in the session under "EntrysForCancel" are never touched, and the "_exceeds" flag is never read. So the service path drifts from the request form. Overlapped entries survive, half-day entries skip mgr.HalbTagZEEntryPrufen, and the shadow balance goes stale.

My plan is to handle replacement only when the entry is being created. I read the session list and fall back to an empty list when it is missing. For each replaced entry I let mgr.CheckIfCancelOrCancelApplication choose between cancelling and applying for cancellation, and I refresh its shadow balance through SingletonBusinessFacade. After that I clear the session key so a later request can't replay the cancellations. Next I read "_exceeds", treating a missing value as false, run the half-day check, and create the entry with the overload that takes the extra flag. I pass false at creation and use exceeds only for the status change. That split is meant to follow the request form, but I still need to confirm it against how the form makes these calls. I refresh the new entry's shadow balance only after its status is set. Existing entries keep their current path apart from the new overload argument.

Edge cases need care. If creation returns 0, the replaced entries are already cancelled. That ordering probably matches the form, but it needs a look. I also rely on HttpContext.Current being present, which rules out background callers. Tests should check that an empty session creates the entry normally, that each overlapped entry gets cancelled or cancel-applied, that the session key ends up null, and that the exceeds flag reaches the status call.